Several mini-game scripts use throwaway local names such as `a`, `ss` and `gt` in BlockHoleGame, and `d` and `tmp` elsewhere. These names say nothing about what the values mean. That makes the hole placement and the touch-distance check hard to follow for anyone maintaining the game. The wanted result is that these locals carry descriptive names, and that small redundant temporaries are dropped. Gameplay must stay exactly the same: placement, timing and the win check.

In BlockHoleGame the placement loop picks a random index with `Random.Range(0, n)` into a local called `a`. It uses that index to position the cloned hole from `posList`, removes that entry so no two holes share a spot, then decrements `n`. In the update path the code stores `Time.deltaTime` in `gt` only to add it to `gmtime` on the next line. The timed check stores the `Vector3.Distance` between the touched object and its matching hole in `ss` and compares it against 2.0f. Nothing is broken. The names are simply opaque, and the same pattern shows up in the sibling games with `d` for tilt, `tmp` for the entered code and `barTran` for a scale.

I'll rename `a` to `spot` and `ss` to `distance`, and fold `gt` directly into `gmtime += Time.deltaTime`. I'm choosing a pure rename, not a restructure of the loop or the check. The existing Chinese comments and the English notes about `n` counting free spots still describe the logic correctly, and I want the behavioural surface untouched. In the other games I'll apply the same treatment: `tilt`, `barScale`, `signOffset` and `inputNum`. In IceSkating I'll also inline the intermediate position read.

Every use of each renamed local has to be updated. In particular, `spot` is used twice for the position and the removal, and `distance` is used in the comparison. A missed reference would fail to compile rather than misbehave. Behaviour should be identical, so any test should only confirm the same things as before: holes land in distinct spots among the first four `Pos` children, and a matching touch within 2.0f still calls `GameOver(true)`.